A replay that is cancelled before or during its run, or that skips steps once its main tab has been closed, is reported as passed even though steps never ran. A run like that should be reported as failed. A step that needs the main tab after it closes should fail with a clear message instead of the replay crashing. The test suite should cover both cases.

Today `Replayer` sets the run status from a single `failed` flag. A cancelled run marks every step Skipped without setting that flag, so it ends as "passed". After a ClosePage on the main tab, the screenshot fallback indexes `pages["main"]` directly. That probably throws outside the handled PlaywrightException path and breaks the run rather than recording a step failure. A related problem: the browser and Playwright were closed only on the success path. I am moving their cleanup into the finally block, and creating the context inside the try, so every path releases them. For the status, I will count any Skipped step as a failure rather than threading cancellation through as another flag. Both the cancel and post-failure paths produce skips, so that rule covers them. When no page is left, the screenshot lookup throws a PlaywrightException, so the existing catch can skip the screenshot.

In the test file, the `Replay` helper needs an optional `CancellationToken` that it forwards to `RunAsync`. The new test first replays with an already-cancelled token and checks that the status is "failed" and every step is Skipped. It then inserts a ClosePage step at index 1 and renumbers. It checks that the run fails and that step 2's `Failure.TechnicalDetails` contains "Page alias 'main' is not open." The exact wording of that message needs a look in the step executor.